Tidy up the IGES reading and writing code in the viewer. Each output record is built in a throwaway string builder before being appended. The parsing loop also keeps a counter that is incremented but never read. Several section comments carry a "(queue marker)" label that no longer means anything. Remove this clutter so the code is easier to follow, with no change in behaviour or output.

In `visit`, each record is padded to 80 characters, truncated to exactly 80, and given a trailing newline. This happens in a fresh `StringBuilder S`, which is then appended to `Datei`. The intermediate builder adds an allocation per line and gains nothing. Appending the padded substring and the newline straight to `Datei` yields the same characters in the same order, so the 81-character line format the doc comment describes stays as it is. In the parse loop, `merker` starts at 81 and is increased by 81 next to `Index`, but nothing ever reads it. `Index` alone drives the `while (Index < Slength)` loop and the `Substring` slicing, so dropping `merker` removes dead state only. I still need to search the rest of the method to confirm that no later line uses `merker` before I delete the declaration.

The "(queue marker)" notes on the G, D and P cases point to nothing in the code, so I'm trimming those comments to just the section name. I'm not changing any logic. A useful check is to round-trip a sample IGES file and compare the written output byte for byte. The test should confirm that every line is 80 characters plus '\n', including input lines longer than 80 that get cut.